The EAppState members were renamed (for example HomePage, RunProgram, Edit3D and EditDirect). This file still uses the old k-prefixed names, so the build breaks. It needs to compile against the new names and keep the same behaviour: leave the current screen, and launch a program from the home page.

This file reads StateManager.Peek() in two places. In the first it decides how to leave the current screen: from the run state it exits PgmRunner, from the 3D edit state it closes Edit3DProg, from the direct-edit state it closes DirectPgmEditor, from home it does nothing, and for any other state it returns false. In the second it refuses to start a program unless the app is on the home page and the .fx file exists. The first place uses kRun, k3DEdit, kDPEdit and kHome, and the second uses kHome. The enum now exposes RunProgram, Edit3D, EditDirect and HomePage, and the new HomePage dialog, StateManager, the runner and the edit launcher already use those names.

I am only mapping each old name to its new one. The logic stays the same, including the default case that returns false. There is one thing I still need to check. The other files show that old names like Home, Run, Editor and ManualEntry also existed, so I must confirm that the renamed enum still has no member that should now fall into a case here. A quick test: with HomePage on the stack and an existing program file, launching a program returns true. From any other state it returns false.